The drawing and rendering code is hard to follow because several members it uses all the time have opaque names. Examples are the flag that decides whether a component's layer comes from another object, the call that returns a component's single connector, the two colour-comparison helpers, the property-string lookup and the zoomed-rectangle helper. Comments in this file have to explain what each one means. I want these members to have names that say what they do, everywhere they are used, so the code can be read and changed safely. Behaviour must stay exactly the same.

This file uses a few members with unclear names at almost every step. When the flag `_f39a2_` is set on a component, the layer is taken from `_f399e_().GraphProps.layer` and not from the component's own `GraphProps.layer`. That rule appears in the interruption marking, the terminal-line collection and the z-ordered draw loop. `_f3a6d_()` returns the one connector per component whose designation is collected, and the PDF link code reads it too. `FTCompare._f4085_(c, Color.Transparent)` decides whether a layer colour overrides black. `FTCompare._f4086_` decides whether a component colour has been set. `_f3591_(language, content_info)` gives the text shown for a referenced object. `GraphProps._f3650_(0.0, 0.0, zoom_factor)` gives the selection rectangle.

The trouble is that none of this can be read from the call sites. The comments around them try to fill the gap, for example "When _f39a2_ is set, the layer comes from the object returned by _f399e_". What these members do is plain from how they are used, so I will give them names that match: `is_move_packed`, `GetVirtualConnector`, `AreColorsSame`, `ColorIsTransparent`, `GetValueForPropertyString` and `GetRectangle`. I will also rewrite the comments that name them, so the comments stay true.

I could add wrapper methods or aliases and leave the old members alone. That would mean two names for the same thing, and the next reader would still find the unclear one in half the places. A rename at the declaration, with every use updated, leaves one name and lets the compiler point to any use I miss.

I need to keep `_f4085_` and `_f4086_` apart. One compares two colours and the other tests a single colour for transparency. These may not agree in every case, for example when a colour has zero alpha but is not the `Color.Transparent` value. So every call site keeps the function it calls now and simply uses its new name. I will not merge them or swap one for the other. Names such as `_f399e_`, `_f2feb_` and `GraphProps._f22f3_` stay as they are for now, because I am only renaming what I am confident about. I also want to check whether any of the renamed members are written out by name through serialization or reflection. If they are, a rename could change a saved file format, and that needs a look before I go ahead.

The renames reach beyond this file. The selection-counting code checks `!comp._f39a2_` in several conditions, and I will rename `_f3995_` next to it to `is_named_root_obj`, since its meaning is just as clear there. The export code that turns primitives into polylines and solids reads `_f36da_` and `_f36db_` as paired x and y coordinate arrays. Those become `x_values` and `y_values`, and that code also uses the colour helper to treat Transparent or White as unfilled. The text-box rendering uses both colour helpers for its text, header and background fallbacks. Every one of these has to change in the same step so the build stays consistent.

Since nothing should behave differently, the main check is a clean build followed by output that matches what we get today. A useful test draws a component whose layer flag is set and whose related object sits on a hidden layer, and confirms it is still skipped. It should also check that a component with a layer outside 0..255 is still left out. A colour test should confirm that a transparent layer colour still falls back to black or to the component colour, and that header colours in the text box still fall back to the settings default. A test should also confirm that terminals with empty designations are still left out of the connector collection.